The data-access classes carry redundant explicit casts, such as `(decimal)0` on a literal zero, `(int)0`, and a `(LoginData)null` argument to a base constructor. These add noise without changing behavior. The wanted outcome is to drop them, so the code reads cleanly and behaves exactly as it does now.

This method runs a scalar query filtered on the version, item, target and three caliber key/code pairs. It returns zero when the value is null or DBNull, and otherwise `Convert.ToDecimal(value)`. The `(decimal)0` cast does nothing. The other branch of the conditional is already decimal, and an int literal converts implicitly to decimal, so the conditional's type is decimal either way and the result is the same. `GetBillState` has the same pattern with `(int)0`, which is plainly redundant. The `LoginAccess` constructor also passes `(LoginData)null` to its base.

The null cast is the one case needing care. If the base class has overloaded constructors, a bare null could make the call ambiguous or pick a different overload. I still need to check the base constructors before dropping that cast. The numeric literal casts carry no such risk. No behavior should change, so a clean build is the main check. A test could also confirm that a missing row yields zero.